The OLX plugin test host has a helper, TapArea, that reaches into the Xamarin view tree and runs a view model command directly. That bypasses what a user actually touches. The element-details test should open details by tapping the element's on-screen area the way the phone does.

Right now TapArea walks the logical children of the current page of the NavigationPage and picks the last element whose type name matches viewType. It reads that element's BindingContext and, through reflection, executes the named ICommand on the UI thread. This skips hit-testing, visibility and the real gesture path, so the test can pass even when the tap area is hidden or has nothing bound to it. It also fails with a null reference if no view matches.

The test can use the host's generic tap command with the "[ContentView]" selector, the first element's touch area under the link map, so it goes through the same path as the phone. It still needs to assert that the element details header and connector loss appear. Once that call site moves over, TapArea has no callers and I delete it rather than keep a reflection shortcut around.